The report-building code in DockMultiReport no longer fits the Cydalio.Solutions report types. Those types now carry a panel's name and caption in a single Text property and identify a group by ID. The old PanelName, Caption and Name members are gone. The code should build against the current types and still fill in empty panel and grouping names so that name matching after saving keeps working.

While building a report group, this code creates a ReportPanelType for each panel. It copies panel.PanelName into PanelName and panel.DisplayCaption into Caption. When the panel has no name, it takes the panel type's Name. An unnamed smartPanelGrouping takes newGroup.Name, which the comment says the name comparison after saving depends on. The panel and group types no longer expose those members, so I move these call sites onto what exists now: Text for the panel type and ID for the group. That matches how the other callers are being moved: PowerMDXDesigner, PowerWindow, SheetSource and the sheet-building part of DockMultiReport.

One consequence needs care. Name and caption now share one property, so writing both leaves only DisplayCaption in Text. I should check whether anything still needs the original PanelName kept separately. The empty-name fallback now copies that Text into panel.Name, so an unnamed panel ends up named after its caption. A grouping gets the group's ID. A test should save a panel and a grouping with blank names and check that the comparison after saving still finds each one.